The cam continuity check compares position, velocity, acceleration and jerk across segment joins, but the tolerance is hard-coded in four places: once as a local variable for position and three times as a bare literal for the derivatives. Anyone tuning the tolerance has to find and edit every copy, and they can drift apart. The warning-message variables are also named inconsistently (one by letter, the rest by number). I want all four checks driven by one shared class-level tolerance and the message variables named consistently, with the warnings behaving as they do today.

Right now the join loop checks each continuity requirement bit in `_ContinuityRequirements`. For bit 0x01 it declares a local `dEps = 1.0e-6`, computes `dy`, with a special branch when `i == 0 && Periodic`, and warns if `Math.Abs(dy) > dEps`. The checks for 0x02, 0x04 and 0x08 compare the left segment's end value against the right segment's start value for `GetV`, `GetA` and `GetJ`. Each of those inlines `1.0e-6` directly in its condition. So the same tolerance lives in four places: one as a named local, three as literals. That is the maintenance hazard. A change to one check easily misses the others, and nothing ties them together.

The fix is to point all four comparisons at a single class-level tolerance, `_cEpsilon`, and drop the local `dEps`. I prefer this over promoting `dEps` to the top of the loop body. A class-level constant can be shared with any other tolerance comparisons in the class. It also reads as a deliberate, documented value rather than a loop-local detail. I still need to check that `_cEpsilon` is declared in this class and holds 1.0e-6. If its value differs, every continuity warning threshold quietly shifts, and that should be a conscious decision rather than a side effect of a cleanup.

While touching these blocks I'll rename `camMsg2`, `camMsg3` and `camMsg4` to `camMsgV`, `camMsgA` and `camMsgJ`. They then match the existing `camMsgY` and say which quantity they report. These variables are local to their blocks, so the renaming has no reach beyond them. The message text is unchanged: the same resource keys (`CamContinuityError`, `CamVelocity`, `CamAcceleration`, `CamJerk`), the same `cp.X`/`cp.Y` arguments, and the same `Severity.Warning`.

The comparisons stay strict greater-than, so a difference exactly equal to the tolerance still produces no warning. I keep that as it is. The periodic wrap-around branch for the first join only feeds `dy` and does not depend on the tolerance variable, so it keeps working the same way once the comparison reads the shared value. Only the position check has the periodic handling; the derivative checks always use the plain left-end versus right-start values. I'm not altering that asymmetry here.

A test should build a cam with a join whose position, velocity, acceleration and jerk mismatches sit just below and just above the tolerance. Enabling each requirement bit separately, it should assert a warning only for the above-tolerance cases and only for the enabled bit. It should also cover a periodic cam, where the first join uses the wrap-around position calculation.